Dragging a material from the asset library onto a mesh in the viewport should apply it to that mesh right away, with no further pick. Dropping it over empty space should only add it to the model's materials. Users expect drag-and-drop to act on the object it lands on.

The asset library tests drive the host through scripted commands like @type, @click and @clickat against AssetGrid, then read the output messages. The new behaviour needs a way to drag a grid item to a point in the viewport. Two drops then need separate outcomes: a drop over empty space only adds the material, reported as "Added to the model's materials: Red Brick.", while a drop that lands on a mesh applies it, reported as "Applied 'Red Brick' to 1 object(s).". The drop handling probably needs a hit test at the target point to find the object under the cursor. It also likely needs a @dragto scripting verb that takes a grid cell and a world point.

For the test, I import a 4 by 4 quad with corners from 0,0,0 to 4,4,0. I drag "brick" once to 20,10,0, which is off the mesh, and once to 2,2,0, which is on it. I then assert both messages. Like the neighbouring tests, it returns early when AssetHost.Run gives null, so it does not fail when no host is available.